The polling-interval field in the WaitForCondition coroutine helper is named `_interval1`. The trailing digit suggests there is a second interval where there is none, so the code reads confusingly. It should have a plain, descriptive name. The class's behaviour must not change.

WaitForCondition keeps the predicate and a minimum real-time gap between checks. It resets `_last` only when `Time.realtimeSinceStartup - _last` is strictly greater than that gap, and then calls the predicate. The gap is stored in a readonly float called `_interval1`. Nothing else in the class is numbered, so the "1" is unclear and makes a reader look for an `_interval2` that does not exist. `_interval` matches the constructor parameter `interval` and the doc comment above the field. I prefer it to a longer name such as `_checkInterval` because it keeps the naming style of `_predicate` and `_last`.

The field is private, so the rename touches only its declaration, the comparison in the wait loop and the assignment in the constructor. Because it is private, other files should not reference it, though a quick search is still worth doing. No logic changes. The strict comparison, the first check running at once because `_last` starts at zero, and zero meaning a check on every frame all stay as they are. An existing test of the interval throttling should still pass without edits.